The `ResponsiveLayoutStyle` class has naming flaws that make it harder to read and search. The private method that sets up row child div padding is misspelled "Propertes". A local variable in the constructor carries a stray "I" suffix (`matchingRulesI`) that means nothing. Both names should be corrected, with behaviour left exactly as it is, so the code reads cleanly and searches for "Properties" find the method.

In the constructor, `matchingRulesI` holds the result of `computedStylesheet.FindRules(selector)`. If that result is non-null and non-empty, its first entry replaces the default `CssRulesetItem` built from the selector. The trailing "I" is unclear and adds nothing, so I will rename the local to `matchingRules` and realign the assignment block to match. The private method `InitRowChildDivPropertes` builds a `CssSelectorItem` from `RowChildDivSelectorString` and looks up the left and right padding. Its only call site I can see is at the end of the row-style setup, right after the `_rowAfterProperties` entries. I will rename it to `InitRowChildDivProperties`.

This is a pure rename, so nothing about the logic changes. The method is private, which means callers outside the class cannot depend on its name. Any reflection or string-based reference to it would break, though, so I still need to search the project for the old spelling. The rename must also cover both the declaration and the call, or the build fails. The null-and-empty guard around `FindRules` stays as it is. No new tests are needed beyond confirming that the build passes and that existing layout output does not change.